Zone-level stat raises for loopers compound every time enemies are regenerated. At level 3, with a 15% life raise, a looper goes from 20 to 23 and then to about 26.45 after a storm. The prefab values also never reset, so they stay inflated into later visits. Each zone level should apply its raise exactly once.

Right now SetStatsLooper1 and SetStatsLooper3 add a percentage of the prefab's current life and Damage back onto the prefab itself. Every Restart therefore raises the stats again, starting from the value the previous call already raised. The prefab is an asset, so the change also outlives the manager. A later area at level 1 probably sees the inflated numbers instead of the prefab's own 20. The fix I see is to capture the prefab's original life and damage in Awake. Each raise is then computed from those captured values, so repeated calls land on the same number, and OnDestroy puts the originals back. Looper2's stats may need the same check.

Separately, Looper.Update calls Death every frame while the slider sits at or below zero. That restarts Death and its coroutine on each frame, so a one-shot guard flag is needed there.

The test sets zoneLevel to 3 and calls Restart twice. It should see 23 for Looper_1's max life, not 26.45. After the player walks away and back, it should see 20 again.